The end-to-end tests check only that a closed chest asks for 10 keys and that stickers unlock a figurine. The loop behind them is never exercised. Nothing checks that keys found in a match are reported and can open the chest, or that the chest gives a card's copies to the deck and restarts its timer. Nothing checks that the match results lead on to the level up, or that repeated stickers can be traded for keys. I want tests that drive the real game against the server through each of these flows, so that a break in any step of the loop is caught.

Right now the chest test opens the menu with a fresh player and only checks the message "You need 10 keys to open the chest." The collections tests check that a figurine unlocks and that the exchange button stays disabled. Both stop before anything is earned or spent. That leaves gaps between a match and the meta game: keys collected on the board, the forfeit or end report, the results screen, the level up, and the chest and sticker economies. A regression in any of these would pass today.

Earning keys by real play is far too slow and too random to script, so I would rather bend the server than the game. ServerProcess already takes arguments, so I write a vars.json with chanceKey 1, maxKeysPerMatch 50, maxBubblesCount 50 and keysToOpenChest 1, and pass it with --vars. Every bubble then carries a key and one key opens the chest. A few taps are then enough, with no change to the client.

The match also needs a stage with stickers. For that I report L001 to L005 as won through MEND messages, the same way the game reports them, each with 3 stars. That unlocks L006, and the XP of those wins is what should trigger the level up. I end the match by forfeiting through the chat. The chat probably won't open while the board is still moving, so I repeat the forfeit sequence several times after the taps instead of guessing a single wait.

The level-up screen has its own edge: the confirm button must not exist until both energy points are spent. So I click ButtonPressedConfirm too early and expect "no such button ButtonPressedConfirm". Then I spend red and blue and check both "10+1" labels, and finally check that level 2 is kept in the menu.

For the chest, I don't know which of the three offered cards sits first, so comparing exact deck JSON is fragile. Instead I read the deck from SIGNIN before opening and count the numbers in its fire, ice and magic arrays, using a small regex helper. The assertion is then that the count grows by 3, which is cardsPerChest. The test also checks that each of Burn Color, Freeze Color and Cycle Chain Colors is offered as x3, and that readyOn looks like a restarted timer, matched loosely with a 2 followed by four digits.

The sticker test needs no special vars. I send three MEND reports on L001 with stickers [0,0], which gives six Paws stickers. Four of them make the figure, so two are repeats. The test then checks several things: the chest button shows 0 keys before and 2 after the exchange, the exchange button disappears once used, the repeat counts drop to 0, and SIGNIN reports keys 2 in the pocket and repeatedStickers 0. Other tests change alongside these, such as the PvP end screen leading to the level up. Those probably rely on the same results-to-level-up path, so that path is worth pinning here too.